Disposing the Streamlabs scene-collection helper leaves its "get-streamlabs-scene-collections" handler registered with the communicator. Later requests still reach a disposed object, and any replacement instance adds another handler. Once disposed, the helper should stop answering and stop being referenced.

Right now the constructor registers an anonymous lambda that calls SendSceneCollections, and Dispose is empty. Nothing can unregister that lambda, so the communicator's listeners list holds it for the life of the process. That keeps the disposed object alive, and the handler keeps running against a possibly dead integration. Creating a new helper doubles the replies. I'll turn the lambda into a private method, SceneCollectionsListener, and have Dispose remove it from the communicator. I still need to check that the communicator has a removal call matching RegisterListener, and add one if it doesn't. Removal goes through a list, so it depends on delegate equality. Two delegates built from the same instance method on the same target compare equal, which a new lambda written the same way would not give me.

Removal may run while the reader thread is dispatching. CallListeners now takes a lock and loops over a copy of the list, so changing the list mid-dispatch should be fine. The removal has to take the same lock. Calling Dispose twice should be harmless, as long as removing a missing handler is a no-op, and I need to confirm that it is. A test should show that a "get-streamlabs-scene-collections" message triggers SendSceneCollections before Dispose and does nothing after it. It should also check that other listeners on the same action name stay registered.